Address-family detection is wrong: a machine with no working IPv6 (or IPv4) route is still reported as supporting it, because a ping that merely completes, even with a timeout or unreachable status, counts as support. Also, when a TCP connect fails, the client socket is left open. Detection should reflect real reachability, failed connects should release their socket, and the UDP send path should be easier to follow.

Today the probe blocks call Ping.Send on IPv6ProbeAddress and IPv4ProbeAddress with a 5 ms timeout, discard the reply, and set ipv6SUpport or ipv4SUpport to true as long as no exception is thrown. Send returns a PingReply for timeouts and unreachable destinations as well, so only an exception ever marks a family unsupported. I'll assign the flag from the reply's Status compared with IPStatus.Success, inside the same try, so exceptions still leave it false. I keep the existing 5 ms timeout as it is; a real host may fail to answer in that window and be reported unsupported, which is worth checking.

In the connect callback's catch, the code raises the error and calls Disconnect(253) but never closes the TcpClient passed as result.AsyncState. I'll close it there after Disconnect; I still need to look at whether Disconnect already touches that client, so a double close does no harm. In the UDP path the send already goes out from secondaryBuffer, since bytes is reassigned before BeginSend, so I move the BeginSend call ahead of the pool return and reassignment and pass secondaryBuffer by name. That makes clear which buffer goes out without changing the sent data. A test should pin down that a ping timeout leaves the flag false, and that a refused connect leaves no open client.